Clipboard content arriving from a connected device never lands on the local clipboard. The clipboard manager can signal that incoming clipboard data should be applied, but the connection manager service does not respond to that signal. Incoming clipboard data should be written to the local clipboard when it arrives, so clipboard sharing works end to end.

Today the service's initialization subscribes only to ClipboardManager's StatusChanged event, and Deinitialize unsubscribes only that one. Its handler just forwards the status through ChildServiceCallback. ClipboardManager raises a separate request event, ClipboardChangedEventRequested, carrying a ClipboardData payload, and nothing in this service listens to it. As a result the data is probably dropped and the local clipboard never changes. The service already owns the lifetime of all the other manager subscriptions. So the natural fix is to subscribe there, next to StatusChanged, and unsubscribe in Deinitialize, so that no handler survives a teardown.

The handler should ignore payloads whose Type is ClipboardType.NULL, because applying an empty payload would likely clear or corrupt the user's clipboard. For any other type it hands the data to ClipboardManager.Instance.WaitAndSetClipboard. That method handles the waiting and writing itself, so the service does no clipboard-access work of its own. A test should check three things: a non-NULL payload reaches WaitAndSetClipboard, a NULL payload does not, and after Deinitialize the event no longer triggers the handler.